The transport layer's method-type enum now uses two kinds: `Status` for reads and queries, and `Command` for anything that changes device state. The pressure sensor service interface still tags its members with the older kinds (`Get` and `Action`). These should move to the new names so the interface matches the other service interfaces and builds against the updated base class. Each member must keep its interface byte and method id so that every call still reaches the same remote operation.

The pressure sensor interface has three members, each carrying a HoiTypeAttribute with interface byte 0, a method id and a method type. `Pressure` is read-only at id 1 and is tagged `Get`. `PressureLog` is read-only at id 2 and is also tagged `Get`. `LengthOfLog` has both a getter and a setter, so it carries two attributes: id 3 tagged `Action` for the write and id 4 tagged `Get` for the read. The sibling interfaces use the same vocabulary plus a `Function` kind for their reads. The valves-and-sensors and vacuum interfaces use `Function`, and the CPU reset interface uses `Action`.

The method-type set is being reduced to `Status` and `Command`. The old member names are probably gone from HoiMethodType, and if so, this file stops compiling until it is updated. The mapping follows from what each member does. Anything that only returns data becomes `Status`, whether it was `Get` or `Function`. Anything that pushes a value or triggers behaviour becomes `Command`. Here that means `Pressure`, `PressureLog` and the id 4 read of `LengthOfLog` become `Status`, and the id 3 write of `LengthOfLog` becomes `Command`.

I could keep the old names as obsolete aliases in the enum and leave this file alone, but that would let `Get` and `Function` linger as separate spellings of one idea, which is the confusion the rename is meant to end. The attributes here already use fully qualified names, so unlike the valves-and-sensors and vacuum files this one needs no change to its `using` directives. Only the enum member in each attribute changes. The interface byte, the ids, the property types and the DebuggerBrowsable attributes all stay as they are. The summary comment on `Pressure` says id 1 is not the calibration action. It still reads correctly and keeps warning against confusing id 1 with a calibration call, so I leave it.

The delicate member is `LengthOfLog`. It has two attributes on one property, and the transport presumably picks the attribute for the getter or the setter by method type. The pairing has to stay with id 3 as `Command` for the setter and id 4 as `Status` for the getter. Swapping them would send reads to the write id. I should also check whether the enum's numeric value goes over the wire or into any cached metadata. If it does, merging `Get` and `Function` into one value could change what the device receives, and that needs a look in the transport code. The other generated interfaces need the same mechanical update. One of them has a summary that still speaks of "Action 2" and "Function 3", which probably deserves a wording touch later.

A test should reflect over the pressure sensor interface and check several things. Each member's attributes should resolve to interface byte 0 with the same ids as before: 1 for `Pressure`, 2 for `PressureLog`, and 3 and 4 for `LengthOfLog`. `LengthOfLog` should expose exactly one `Command` attribute at id 3 and one `Status` attribute at id 4. No attribute anywhere in the service assemblies should use a kind other than `Status` or `Command`.